In the dress invoice transaction read method, the MySQL data reader is closed only when everything succeeds. If anything throws while the invoice or its items are being read, the reader stays open. That can tie up the connection for later queries. The reader should be closed on both success and failure.

Today Read_Transaction_Data_Invoice_Dress declares its MySqlDataReader inside the try block. It executes the command, loops over dr.Read() filling ObjInvoice and its InvoiceItemDetail list, and then calls dr.Close() at the end of the try. The existing comment says an exception jumps past that close. The catch block only builds LogMessage, shows and logs the error, and swallows it. It cannot reach the reader because the reader is scoped to the try.

I will move the declaration above the try, initialised to null, and assign it from ExecuteReader inside. In the catch I will close it only when it is non-null and not already IsClosed. That covers a failure before ExecuteReader returns as well as a failure mid-loop. The normal-path close stays where it is.

A finally block or a using statement would be tidier. I am keeping the existing success-path close and the swallow-and-log catch pattern so the behaviour stays otherwise the same. The comment needs updating to match.

A test should force an exception during row mapping and check that the reader is closed afterwards.